The whiteboard's document-camera button ("展台") starts a separate launcher process, RGMate.exe with start type 1, just as the desktop shortcut does. The whiteboard already runs inside the main program, so the camera should open from that running program instead. This avoids spawning another launcher and keeps the camera under the host that owns it.

Right now Altimeter_Click builds a path to RGMate.exe under Constants.LocalFolder and calls Process.Start with the argument "1". It catches any exception and logs it through LogUtil with the exe path. Because the whiteboard is hosted in the main program's process, this is a roundabout route: a fresh launcher has to come up just to show the camera. If it fails, the only trace is a log line. The host already listens on the EventBus, so the cleaner path is to raise CustomEvent.AlimeterWhiteBoard there with AsycTriggerId and let the host open the window. The asynchronous trigger keeps the click from blocking on whatever the handler does.

This means the host needs a handler registered and unregistered alongside its other bus handlers, which calls ShowWindow on the Altimeter module from ToolModules. IWindowModule therefore gains ShowWindow. Every implementer of that interface probably needs a look so it still compiles. If no Altimeter module is loaded, the null-conditional call makes the click do nothing rather than throw. A test should check that clicking raises exactly that event id, and that the host handler opens the module's window and does not fail when the module is absent.